The resize-snapping code is hard to read and maintain because the geometry types and members it uses have unclear names: the quad that describes the sizing rectangle, the transform inverse, the zero size and the zero vector all carry names that say nothing about what they are. Anyone touching snapping or guide drawing has to look each one up. The shared geometry vocabulary (vector, size, affine transform, point quad) should read plainly here and in the other files that share it. Snapping, edge scoring and guide drawing must behave exactly as they do now.

Right now the resizing helper gets its basic geometry types from namespace imports with unclear names: `cxuS` for the size type `UxuM`, `qU0` for the transform `pUt`, and `Vxq4` for the vector `vxqL`. The sizing rectangle is held as `SxqR`. The constructor inverts the rectangle's transform through `zTJ0()`. Zero values are written as `UxuM.gWu3` and `vxqL.LWMP`. None of this tells a reader what is going on, even though the logic is simple: the constructor sorts points against the inverse transform, `SnapToEdges` starts from a zero offset, and `DrawGuides` chooses between a zero offset and `target.Location` depending on `offsetEdges` and whether a target exists.

The geometry types themselves now have readable homes: `Geometry.Vector2D`, `Geometry.AffineTransform` and `Quaratia.SizeD`. The quad type is `IPointQuad`, the transform's inverse is `Invert()`, and both zero values are `Zero`. I could rewrite every `vxqL`, `UxuM` and `pUt` in the body to the full type names. That touches a large number of lines, though, and makes the change harder to review. I'd rather replace the three namespace imports with `using` aliases that point at the `global::`-qualified types under the same short names. The method bodies then stay the same apart from the member renames. `SxqR` is different because it appears in public signatures (the `ResizePrep` constructor, `DrawGuides`) and in the `sizingRect` field. For that one I'm writing `IPointQuad` directly, so callers see a readable parameter type.

The alias approach has one risk. The remaining imports (`exQj`, `G2e`, `nxqb`, `SxqS` and so on) stay in place, and one of them might also expose a type called `UxuM`, `pUt` or `vxqL`. I believe C# lookup prefers an alias over a type brought in by a namespace import in the same compilation unit, but I need to confirm that the build has no ambiguity. The `global::` prefix keeps the alias targets from resolving against a nested namespace called `Geometry` or `Quaratia`. Members I'm not renaming, such as `SxqM.KWTt`, `RChr`, `dxQC.jmrm` and `eChA`, keep working as they are.

The renames have to land everywhere at the same time. That includes every caller of `ResizePrep` and `DrawGuides` that passes an `SxqR`. It includes the graphics wrapper that uses `vxqL.LWMP` and the old image and path type names, the gradient editing mode that casts to `nxqb.SxqR`, and the gradient shaders whose `MCx1` takes the quad. Any file that still imports `cxuS`, `qU0` or `Vxq4` has to move to the new aliases or to fully qualified names. Some of those files probably mix both styles, and that is fine as long as they compile.

Behaviour must not change, so the tests should pin down results rather than names. Constructing `ResizePrep` from a rotated rectangle should produce the same moving points and edge flags as before. `SnapToEdges` with nothing within the threshold should return a zero offset and a score of zero. `DrawGuides` with a null target should draw no edge lines and should apply a zero offset to both guides and edges, whatever `offsetEdges` is. A clean build of the whole solution is the main check that no old name is still referenced somewhere.